When a selection includes the master fiducial, the fiducial checkbox shows as indeterminate (mixed) even when every selectable element is a fiducial. It should show as checked in that case, so users see the real state of the selection.

The constructor splits the selection into CanBeFiducials and NormalFiducials and derives _option from their counts. Zero fiducial-capable items gives unchecked, and there is a branch that sets FiducialOption.No. If the capable count differs from the normal-fiducial count, the result is null, meaning mixed. If the counts are equal, the result is FiducialOption.Yes. MasterFiducial is tracked on its own, apart from normalFiducials. So a selection where every capable element is a fiducial, one of them the master, always comes out one short and lands on null. I plan to compare against a local total of normalFiducials.Count plus one when MasterFiducial is non-null. That keeps the master out of NormalFiducials, where other code probably relies on it being absent.

One thing still needs checking: that the master is counted in canBeFiducials, or the new total could come out one too high. The No branch's condition should also be checked against the master. Tests should cover three cases: master plus all normal fiducials gives Yes; master alone among several capable items gives null; and no master keeps the current behaviour.